On the POS monitor page, the Oracle connection stays open whenever filling the dates dropdown, fetching the settlement status, or running the next POS step throws an exception. Repeated failures can exhaust the connection pool and take the page down. The connection must always be closed, whether the database call succeeds or fails.

Each of the three database methods opens myDBCon, does its work, and only then calls Close as a plain statement. In the dates loader that work is da.Fill followed by binding ddlDates. In getStatus and in the method that runs pos_settelment_monitor.execute_next_pos it is myCmd.ExecuteNonQuery. If the Oracle call or the bind throws, Close never runs and the connection leaks. I want the work in a try with Close in a finally. Converting each method to using blocks might be cleaner, but myDBCon looks like a shared field, probably opened elsewhere, so I'd rather not change its lifetime or disposal now.

getStatus reads the output parameters after Close, and its comment says the values stay on the parameter, so the order remains execute, close, read. A failed ExecuteNonQuery now throws from the try after the connection is closed instead of leaving it open. A test should make each call throw and check that the connection state ends up Closed.